On the stationery master creation screen, rejecting or approving a pending item misbehaves. The pending entry is looked up by a key that does not match how items are queued, which is by their code. A successful approval also reports an error message instead of the success message. Approve and reject should find the item by its code and report the right outcome.

Right now the reject path builds strKey from the "Table" row's PolicyTypeID and EffectDate, joined by a pipe. This screen's data arrives in TBLCONTROL, and the DAL keys INT_tStatMstCreation by Code. The tests also expect the unauthorised entry to be queued under SCRMNVAL equal to the code. So FnReject and FnDeleteUnAuth are probably looking for a key that never matches, and a "Table" table may not exist at all. I'll take the key from TBLCONTROL's Code, the same value used everywhere else. The approve path probably needs the same key, and I still need to check how it builds strKey.

In approve, the success check is inside a block that only runs when StrApprRet(0) is not "-1", and it then tests for "-1" again. That can never be true, so every approval that reaches that check ends in E014. I'll test for "1" so P003 can appear. I still need to confirm that FnApprove really returns "1" on success. Tests should cover two cases: approval by another user clears the queue and gives P003, and a reject deletes the pending row keyed by the code.